The script-driven tests can only run commands as the desktop operator, so nothing web-side can be checked. A new vacancy's "DoAkcHrAuto" step is meant to pass the request up a level only when the logged-in web user is the manager. Run by the desktop operator, it must leave the acceptor unchanged. I want a script line to be able to run as a given employee's web login, written shell-style as `TIMETRACKING_WEB_USER=<code> <command>`. The new-vacancy test should cover both cases, plus the minimum-wage warning that is raised even though the row is still saved.

Today the test helper `Job` splits the script into trimmed, non-empty lines. It tokenizes each line with the quoted-or-non-space regex and calls `Host.Program.Run(db, args[0], args.Skip(1), log)`. Any exception is caught and written as an "error:" line. Every command runs under the same plain login, so a step that depends on who is logged in on the web can't be exercised from a script. The host start already logs in as a web user when TIMETRACKING_WEB_USER names an employee code, as the other test's comment next to `Host.Program.WebLogin(session, "K1")` says. So the cheapest route is to drive that same variable from the script rather than invent a separate command.

I'll accept a leading token `TIMETRACKING_WEB_USER=<code>`, like an environment assignment in a shell. When it is there, the command name moves to `args[1]` and its arguments start at index 2. The variable is set to the part after '='. Otherwise the variable is set to null. Doing that on every line, not only on prefixed ones, keeps one line's web login from leaking into the next. After the loop I clear it again, because the environment is process-wide and other tests would probably pick it up. Taking `Split('=')[1]` is fine for employee codes, which carry no '='.

The test builds on the `NowyWakat` script. It adds an employee K2 and a structure request that names `Pracownicy:2` as employee and `Pracownicy:3` as manager. It then runs `workflow WykonajAkcje NoweWakaty 2 DoAkcHrAuto` once plainly and once prefixed with K1. My intent is that the desktop run leaves `Kierownik=Pracownicy:2`, while K1 logged in on the web hands the request up to `Pracownicy:3`. I check this by position from the end of the log: `lines[^4]` holds the first result and `lines[^2]` the second, given the trailing newline. The trailing space in the asserted text keeps `Pracownicy:2` from matching a longer id. I also assert the warning "Stawka od 2026-01-01 nie może być mniejsza niż minimalne wynagrodzenie", since the row is saved all the same.

The warning check depends on the log writer printing "warning:" lines. The host's `Warn` handler now takes a plain string, so its text reaches the log directly. I still need to confirm the host reads TIMETRACKING_WEB_USER per `Run` call rather than once at start-up. Otherwise the prefix would have no effect inside a single test.